The test suite does not cover two things users depend on. The first is moving a child between installations. A child exported to a file should come back, after being deleted, with its visit cards, its gross motor milestones and its immunization records all intact. The second is the growth chart. The WHO reference bands and the child's own visit points should land where they belong.

Today a regression in either area would go unnoticed until someone lost data or saw a wrong chart. I want tests that prove the export/import round trip is faithful and that the weight-for-age chart shows the correct median and visit point.

The test class already runs models against a real database through DALHelper with a _config. It builds children with Fixtures.SavedChild and waits on asynchronous models with Pump.UntilLoaded. Nothing checks that ExportChildModel and ImportChildModel agree with each other. Nothing checks that GrowthCurveModel puts its bands and visit points at the right coordinates either. I am adding two facts in the same style rather than a new harness, so the assertions sit next to the existing integration tests.

For the round trip, I save a child and give it one record of each kind the export carries. That means a visit card added through IVisitCardsDAL.AddVisitCard with a recognizable weight of 12.2 and the remark "体检". It means milestones written through UpdateMilestones, with a sit-without-support date a year back. It also means one vaccine from the planned schedule marked done through UpdateImmunityRelation. I export to a temp file and wait for State to finish loading. Then I assert ExportStatus equals ExportSuccessed, so a failed export cannot pass silently as an empty import later. Next I delete the child and confirm its visit cards are gone. Without that check, the import could appear to work only because the old rows were still there. Then I import the file and require ImportStatus to be Finished.

The assertions after import are the real point. ChildExists must be true for the same ID, which pins that IDs are kept and not regenerated. There must be exactly one visit card, with the weight and the non-ASCII remark preserved, so encoding and duplication bugs show up. The milestone date must match the date written. The planned schedule should still have 21 rows, and the vaccine I marked must have RPC_iDone equal to 1. That checks both the schedule count and the one changed relation. I cast to the column types the DAL probably returns (double, DateTime, byte). If those types differ, the test fails loudly, which is acceptable.

Cleanup matters because the database is shared. The finally block deletes the child again and removes the temp file. The child may already be deleted at that point if the import failed, so DeleteChild on a missing child needs to be tolerant. I should probably confirm that it is.

For the chart, I build an in-memory male child born 2010-01-01 and a visit card at day 365 weighing 11.0 kg with IsOedema set to 2. I call LoadDataSingleThread so no threading is needed. I set CurveType to WFA and check that the median band has exactly one segment, with a point at X 365 whose Y is 9.646 to three places. That value is the WHO median for that day. I also check the band has 28 sample points, which pins the sampling scheme. The visit should be a single GrowthCurveSegmentPoint at (365, 11.0).

Both tests pin behavior rather than internals. The round trip test guards the file format contract between export and import. The chart test guards the coordinate system: age in days on X, the WHO reference lookup, and the sampling density. If the sample count is meant to change later, that assertion is the one to update knowingly.